When a project being migrated has an empty adapted entity map, the migration handler crashes while rewriting that stored value. An empty map should simply be written back as an empty string, so that such projects migrate cleanly instead of aborting.

In Visit, the handler builds newAdaptedEntityMapStr by appending each entry followed by CHARS_SEP. It then deletes ADAPTED_ENTITY_MAP and writes the builder's contents minus the trailing separator, using ToString(0, Length - CHARS_SEP.Length). When the map has no entries the builder stays empty. The computed length is then negative, so ToString throws, and the comment above the call even says so. After DeleteValue has run, the exception leaves the storage with the key removed and nothing written back, which is probably the worst outcome.

The smallest fix is to clamp the length at zero with Math.Max. The empty case then yields an empty string, and the non-empty path is unchanged. I could guard the whole write with an emptiness check instead, but that would skip WriteString and leave the key deleted, which changes behaviour. Clamping keeps the key present. The comment needs updating to match. A test should run the handler on an empty map and check that it doesn't throw and that ADAPTED_ENTITY_MAP ends up as an empty string. A single-entry map should still lose its trailing separator.